The test helpers can't yet drive the program's file dialogs or some of its forms. When a test needs to save or open a tournament file, it has no way to type a file name into the dialog Mono shows and confirm it. The modal-answering helper can also misbehave when a dialog has already closed itself. Calling an event handler fails when the handler is declared on a base class of the form. The new screen-driven data-entry tests need all three to work.

Today `Appel` finds a method by calling `GetMethods` with Public, NonPublic and Instance on the target's runtime type, then taking the first match by name and argument count. Private methods declared on a base class are not returned that way, so `First` throws when the handler lives higher up the hierarchy. I'll walk from the concrete type up through `BaseType`, asking each level only for its declared members, and stop at the first match. The nearest declaration wins, which matches what a reader of the derived form expects. If no type in the chain has the method, the loop eventually reaches a null type and fails with an exception there, not with a clear "not found". That is acceptable for a test helper, but worth knowing.

In the modal-answering hook, the code assigns `DialogResult` to every form it intercepts. If the form has already closed or hidden itself by the time we answer, for example after a file dialog accepted via its own button, setting `DialogResult` again is wrong. So I'll only set it while the form is still visible. Message capture and the counter keep running regardless.

For file dialogs under Mono, there is no public way to supply a path. The dialog holds an editable combo box for the name and an accept button. The new helper searches the dialog's control tree recursively for the first DropDown-style combo, sets its text, and clicks the `AcceptButton`. It assumes that combo is the file-name field. Tests should check that a save through the real dialog writes the file at the given path, and that handlers inherited from a base form can be invoked.